The transform extensions can map a rect from a transform's local space into world space with TransformRect, but they cannot go the other way. Code that has a world-space rect, such as a screen or parent area, and needs it in a node's local space has to do the corner math by hand. I want an inverse operation that gives the local-space rect enclosing a world rect.

The static class ExtensionTransform already has TransformRect for local-to-world and TransformBounds for boxes. What it lacks is the local-space counterpart for a Rect. The inverse of a transform can rotate, scale or flip the rect, so mapping only the min and max corners is not enough. Under rotation or a negative scale, the result can come out inverted or too small. I map all four corners, each at z = 0, through InverseTransformPoint. Then I take the min and max of x and y and build the result with Rect.MinMaxRect. That gives an axis-aligned rect that fully encloses the mapped area, which mirrors what the world-space bounds helpers presumably do.

For edge cases, a rect rotated by 90 degrees should swap its width and height. A mirrored scale should still give a positive width. Depth is dropped, since only x and y are returned. A test should pin down three things. First, an identity transform returns the rect unchanged. Second, a translate-and-scale transform inverts correctly. Third, a 45-degree rotation gives the enclosing box and not the raw mapped corners.